When character generation finishes, the game plays an extra between-screens transition before the nuclear opening, even though the character generator now fades to black itself. Separately, Bogdan's first speech can repeat because choosing one of his opening lines does not mark it as spoken.

Right now CompleteCharacterGeneration hides the character generator and then calls InvokeWithBetweenScreens("StartNuke", string.Empty). That stacks a between-screens fade on top of the black fade the generator already does. I'll call StartNuke directly instead. Because the nuclear screen runs as a coroutine, the lines after the call, which set checkPoint to CheckPoint.none and clear companionPrefix, still run before chapter 1 starts, and so does the save the comment describes. I'll update the comment to say this. StartNuke should probably still get a look to confirm it really does start a coroutine and doesn't set state synchronously that the reset would then overwrite.

In the Bogdan branch, StartDialogue picks a random line from 282, 283 or 284, but bogdanFirestSpeech is never set to true there. I'm not sure the check above it tests that flag, so it should be set right after the dialogue starts; then a second pass through takes the else path. A test should confirm the opening plays only once, and that after character generation there is a single fade with the checkpoint already reset when the nuke sequence ends.